When the organization tree is refreshed from the appliance, units it already shows are added a second time, because they are not recognised as existing children. A unit added directly under the root cannot be read at all. Renaming a person makes the tree look it up under the old name, so a duplicate person is created. The tree should match what the appliance holds after repeated changes and renames.

In AddTreeNode, each unit element is matched to an existing child with GetTargetNode, and only the bare identifier is used. A unit loaded from the appliance is named by its full path, such as "/Sales/North", so that lookup misses it and the unit is added again. The same path is built for msnp.Root as parent.Tag plus "/" plus the identifier. When the parent is the root its Tag is "/", so the key becomes "//Support" and the unit is not found. I build the path once and drop the leading part when the parent is the root. I look for the child by that path first and fall back to the bare identifier, because units copied from the directory are still named by their own name. I reuse the same path when indexing msnp.Root.

In RenameNodes, the branch for persons changes Text and ToolTipText but keeps node.Name. GetPersonInstance then probably resolves by the stale name and creates "bob" again. I replace oldName with newName in node.Name before that lookup. The tests should check three things. Repeating the same add leaves three children under /Sales. A unit added at the root appears as "/Support". Renaming bob to robert gives the Tag "/Market/robert" and leaves no person named bob.